The splash screen subscribes to Android's process-wide unhandled-exception event on every OnCreate and never unsubscribes. When the splash is created a second time, each crash gets reported twice, and the earlier splash instance stays alive through its subscription. I want exactly one active handler per process, belonging to the most recent splash instance, so each crash is reported once.

Right now OnCreate in SplashScreen calls base.OnCreate and then adds AndroidEnvironmentOnUnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser. That event is static, so every subscription lives for the whole process. Each new splash instance adds another delegate bound to itself. Two creates mean two handlers, so one crash is reported twice. The static event also holds a reference to the old activity, which keeps that activity from being collected.

Unsubscribing in OnDestroy is one option. But the activity is NoHistory, and I still want crash reporting after the splash goes away, so the handler has to outlive the activity. Instead I'll keep the current delegate in a static field. On each OnCreate I remove whatever is stored there, store a fresh delegate for this instance, and subscribe it. Removing a null delegate on the first create does nothing, so that case needs no guard. A test should create the splash twice, raise one unhandled exception, and check that it is reported exactly once.